When a money or protocol entry is clicked in the navigation tree, the page that opens has no title. Other pages are probably labelled by the tree item that opened them. These two should be too, so users can tell which open page is which.

In TreeViewItem_MouseLeftButtonUp_Money and TreeViewItem_MouseLeftButtonUp_Protocol, I create a MoneyPage or ProtocolPage, copy the clicked TreeViewItem's Tag onto it, and pass it to ControlFactory.GetControl("AddPage", ...). The Title is never set. Whatever the "AddPage" handler uses for a tab or window caption therefore probably ends up blank or a default for these two pages. The simplest fix is to set qp.Title from the sender's Header.ToString() before handing the page off. That probably matches the other click handlers in this file, which I should confirm so the naming stays consistent.

One edge case: Header is an object. If a tree item ever uses a non-string header, ToString gives a type name rather than readable text. The cast with `as` would yield null, and reading Header would then throw, if sender were not a TreeViewItem, but these handlers are only wired to tree items. A test should click each item and check that the opened page's title equals the item's header text.